The image license type dropdown in the host's forms has no option list, so users cannot pick a license for an image. It should offer every image license type, in the same order the licenses are defined, so the selected value lines up with the licence it stands for.

The host keeps a static map from dropdown names to their option arrays. It already covers routes, medication classes and pathology panels such as "panelSelect", but "imageLicenseTypeDropdown" has no entry. That dropdown probably renders empty or fails to resolve its options. The licence types already exist as the ImageResponse.License enum, so the options should come from there instead of a second hand-written string list.

I'll add the entry using Enum.GetNames(typeof(ImageResponse.License)). That keeps the list in sync if licences are added, and it yields names sorted by their underlying values rather than strictly in declaration order. The order matters if the chosen option is mapped back by index, so I'll note it in a comment. An edge case is any enum with explicit or non-contiguous values: an index and the numeric value would then disagree, so the consuming code still needs a look. A test should check that the dropdown's options equal the enum names in declaration order.